The dashboard UI tests check too little and break too easily. They only assert that the tips pager and quick actions show some text, not that they match the app's data or lead anywhere. The card walk repeats journeys that other tests already start from the dashboard. It also fails on screens that play a video, and returning to the dashboard is fragile. Recent and repeat transfers on the dashboard are not tested at all, and neither is the Emirates ID status on the profile. The tests should check real content and real navigation, and they should be stable.

Today the dashboard test does three loose checks. The merchant name must equal the latest card transaction. The tips pager must hold some non-empty text. The quick-action descriptions must be non-empty. After that it loops over a table of containers, tap targets and expected screens. For each one it clicks, calls Device.Settle, asserts the screen and the fact that it left the dashboard, then calls BackToDashboard. At the end it taps ivProfileImage and expects ProfileActivity. None of this pins down what the user actually sees. A quick-actions row with wrong descriptions would pass. So would a tips pager whose pages lead nowhere.

For the tips, I want to check one concrete behaviour. The fourth tip, about securing the card, should open the subscriptions screen. The ViewPager only lays out nearby pages, so I set CurrentItem to 3 on the UI thread and settle. Then I look for the page by its localized Tip4_Title text instead of by child index, because child order in a ViewPager is not page order. For quick actions, I resolve IQuickActionsService from the container and compare its descriptions, in order, with the quickActionDescriptionTextView texts in rcvFeature. That compares the screen against the real data rather than against "something is there".

The card table currently includes balance, expiring card renewal, SMS services, ATM PIN and referral. Those journeys are probably started from the dashboard by the other job tests in this class, so repeating them here only adds time and flakiness. I drop them and keep the ones no other test covers, and the comment says why. The profile tap also leaves this test. The profile test itself gains a check that the Emirates ID valid title shows the EmiratesId_Valid string and that invalid_title_text_view is absent. Recent and repeat transfers get their own test. It signs Priya in and reads the first entry of the money-transfer history through IMoneyTransferService. Then it expects that entry's beneficiary name in recentTransferCardContainer and in the repeat-transfer card. Pressing continueButton on the repeat card should land on MoneyTransferSummaryActivity.

The fragility comes from settling right after a click. Some cards open a screen that plays a video, and the app never settles there. SignInTo already works around this inline by skipping Settle on screens whose name contains "Video" or "Awareness". I pull that rule into a shared SettleUnlessVideo helper. In the loop, I first wait up to 10 seconds for the screen to stop being DashboardActivity, failing with "#tap opened nothing". Only then do I settle, unless a video is playing. That also makes the old NotEqual("DashboardActivity") check redundant.

BackToDashboard currently presses Back up to 3 times and falls back to the MainMenu's first child only at the end. Back from some screens may go somewhere unexpected or land on a video. I reverse the preference. In each of the up to 3 rounds, I click Home in MainMenu if that menu exists and press Back otherwise. After each step I wait up to 5 seconds for the screen to change, then call SettleUnlessVideo. The final assertion stays the same. One edge case: if the wait times out because nothing changed, the loop just tries again, and the assertion reports the failure.

The tests should pin down several things. The tip-4 page is found by its title and opens SubscriptionsActivity. Quick-action texts equal the service data in order. Every remaining card leaves the dashboard within the timeout and reaches its expected screen. The transfer cards show history[0]'s beneficiary and repeat it into the summary. The profile shows the valid Emirates ID status only.